In the scene logic, the loop that repositions the selector buttons names its loop variable `i`. The name hides what the loop walks over, which is the buttons in `primeri`. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks over `primeri.Value`. For each element it reads the Y position through `MotionBehaviour`, then calls `SetPosition` with X from `kuda_kh.Value`, that Y, and Z from `kuda_z.Value`. The comment above the loop already calls these elements buttons, so `i` reads like an integer index and misleads. This is the same cleanup I'm doing across the other scene files, where opaque loop names become `image`, `panorama` and `audio`, and coroutine names like `lk` get descriptive names. Here `button` matches the comment.

Only the loop variable changes. It appears in exactly two places in the body. The logger calls, the `positionY` local and the argument order to `DynamicCast.ConvertToVector3` stay untouched. I need to check that no other local named `button` is in scope in this method, or the rename would fail to compile. No new test is needed beyond what already exists: the buttons should still keep their own Y and take X and Z from the saved selector position.